When the POS gets an error response from the server, it tries to pull a readable message from the JSON body. A body whose root is not an object, or whose "message" or "error" field is not a string, makes the parsing throw instead of falling back. Closing a cashier shift also records a local close time even when the server has not confirmed the close. Both cases should be handled cleanly.

In the error-message extraction in MainPosViewModel, the code parses the response body and calls TryGetProperty on the root for "message" and then "error", then GetString on whatever it finds. TryGetProperty throws InvalidOperationException when the root is an array or a scalar, and GetString throws the same when the value is a number or object. The existing comment already admits the catch only handles JsonException, so these escape. I could widen the catch, but the cleaner fix is to check the shape first: take the property only when the root's ValueKind is Object and the property's ValueKind is String. Otherwise skip it and let the fallback apply. The auth client's extraction has the same pattern and needs the same guard. A test should feed an array body, a numeric "message" with a string "error", and a null "message", and expect no exception plus the string "error" text in the mixed case.

The shift-close path writes CashierShiftClosedAt from the response, or from DateTime.UtcNow when that is missing, even when response.Closed is false. The state line below it already keeps the old state unless the server confirms. So a shift the server did not close still carries a close timestamp. I'll apply the same condition to the timestamp: when Closed is false, keep the session's existing value, and use the UtcNow fallback only when the close is confirmed without a time. A test should check that an unconfirmed close leaves both the timestamp and the state unchanged.